The spam filter classes, including SpamFilterEnumerator and the Naive-Bayes word filter, sit in a bare top-level `SpamFilter.Filter` namespace. Everything else in the anti-spam library lives under `RenridorAntiSpam.SpamFilter`. They should move under the library's root namespace so naming is consistent, and the help desk spam checks should keep working against them.

The help desk's spam handling, in the methods that train on an email and that test whether an email is spam, gets its filter through `global::SpamFilter.Filter.SpamFilterEnumerator.GetBestSpamFilter()`. It then sets `sf.Knowledge` from the `SpamFilterKnowledgeRepository`. The `global::` prefix is there because this code lives in `Renridor.ServiceDesk.HelpDesk.SpamFilter`. Without it, `SpamFilter` would resolve to the enclosing namespace. The Naive-Bayes filter file already imports `RenridorAntiSpam.SpamFilter` and `RenridorAntiSpam.SpamFilter.Knowledge`, and the enumerator file imports `RenridorAntiSpam.SpamFilter`, yet they declare themselves in the separate root `SpamFilter.Filter`. That split is the inconsistency.

I am changing both files to declare `RenridorAntiSpam.SpamFilter.Filter`. The two call sites then need the new fully qualified name. I keep `global::` rather than adding a using directive, even though the new name starts with `RenridorAntiSpam`, so the local `SpamFilter` segment no longer clashes. Nothing else about the calls changes. Any other file that refers to `SpamFilter.Filter` will probably need the same update, so I still need to search for it. The build is the main check. A test should confirm that `GetBestSpamFilter` still returns a working filter, so that `IsTextSpam` classifies as before.